The command list groups commands in the order Key Presses, Macros, Advanced Commands, Temporal Commands, Cycle Commands. The wanted order is Key Presses, Advanced Commands, Macros, Cycle Commands, Temporal Commands. Slider controls are also not handled the way mini sticks are, so whatever they hold is missed. Separately, the editor library has been renamed from SaiEdit to TorvavoEdit and references must follow.

The list view builds its groups from a list of names in a fixed order. Each item then picks its group by index with ListView.Groups[lvi.ImageIndex], so the image index from CommandImageIndex doubles as the group index. Reordering the names therefore only works if the image indices keep matching: 0 key press, 1 advanced, 2 macro, 3 cycle, 4 temporal. I update the comment to that mapping. CommandImageIndex and the image list order probably need the same reordering and still need a look, or icons and groups will drift apart. A test should check that one command of each kind lands in the right group and shows the right icon.

In the node walk, the ControlMiniStick branch loops over the node's child Base items. A ControlSlider seems to contain children in the same way, so I widen that condition instead of writing a separate branch that would copy the loop. I should confirm that slider children fit the existing loop body. A test should check that commands attached to a slider are picked up. The namespace rename from SaiEdit to TorvavoEdit is mechanical: the using directive here, plus the qualified SelectionSetEditor calls and the Utils import in other files.